Many UI scripts define a private coroutine misspelled `LoadAtalsTexture` to load their atlas texture. The typo makes the helper hard to search for. It also sits right beside the `AssetBundleManager` method it wraps, whose name is spelled correctly. Rename it consistently everywhere without changing behavior.

In `UIMain`, `LoadAtlas` starts `LoadAtalsTexture(atlasMain, "MainAtlas")`. That coroutine yields on `AssetBundleManager.instance.LoadAtlasTexture("UIAtlasTexture", fileName, ...)` and assigns the loaded texture to `atlas.spriteMaterial.mainTexture`. Only after that is `PanelBot` activated. The same misspelled helper is copied into the gacha, car collection, league, mission, message, practice, Bluetooth and clan mission managers. Grepping for the correct name turns up only the real bundle calls, and the misspelling hides these wrappers.

I'm renaming each local helper to `LoadAtlasTexture` and updating its single call site in the same class. Each copy is private or default-private, so nothing outside its class calls it. Pulling them into one shared utility would be a cleanup beyond a spelling fix, so I'm leaving that out. The wrapper now shares its name with the manager method, but the manager call is qualified through `AssetBundleManager.instance` and the parameter lists differ, so the names shouldn't collide. The load order, with the texture assigned before panels turn on, stays the same. A quick search for any leftover `LoadAtalsTexture`, including string-based `StartCoroutine` calls, is worth doing, and the project should compile cleanly afterwards.